Listing sources with a filter fails with a null reference error when a source's id has no matching connection. Such sources should be handled like ones without connection information. Separately, password verification should match only against hashed forms of the entered password, never a raw comparison.

In the listing loop, `connections.Find(candidate => candidate.Id == sourceId)` returns null when no connection carries that id. The code then reads `.ConnectionInformation` straight off the result, so the loop throws instead of reaching the existing `auConnection == null` branch. That branch already skips the source when `filter.Query` is non-empty and otherwise lets it through. So I keep the `Connection` result in a local and derive `auConnection` only when it is non-null. A missing connection then takes the same path as a connection whose information is null, and I need no new branch. A test should cover an unknown source id, both with and without a query.

In the password check, the first comparison tests the entered text directly against `correctPassword`. I drop that comparison and keep the `GetPasswordHash` and `MD5Hash.GetHash` comparisons, both case-insensitive as before. Stored values that are plain text would stop matching, so the stored data probably needs a look. Tests should confirm that both hash formats still verify and that the raw stored string no longer does.